The shop tests cover coins and hints, but two paid or rewarded flows have no coverage. The Spin the Wheel feature needs tests for its main-menu button, lamp animation, prize dialog, reward grant and the free-spin, video-spin, cooldown sequence. Lifetime-revenue tracking also needs tests: prices in other currencies should convert to USD, each revenue floor should be recorded, and exchange rates should be downloaded at most once a day from the address in the `PROGRAM_RATES_URL` setting. Regressions in either flow would quietly break rewards or analytics, so the expected behaviour should be pinned down end to end.

The wheel and revenue code is already reachable through the headless host, and the existing shop tests show the pattern: boot a fresh game with `FreshGame.Boot`, press UI by name with `Host.PressUI`, and read balances and `PlayerPrefs`. I want behaviour-level tests in the same style rather than unit tests on the controllers, because what breaks in practice is the wiring: dialog transitions, text fields and persisted keys.

For the wheel I start at the main menu and let the host run a moment. A fresh player should see `MainSpinButton` with its notification active and its button interactable. Pressing "WheelButton" should open `SpinTheWheelDialog`. The `LampsSpinTheWheel` bulbs should blink: the third child of the first bulb is on at 0.6 seconds and off again 0.7 seconds later. I then spin twice. Each time I wait up to 8 seconds for `SpinCollectRewardDialog`, and the `DailyorSpinRewardDialog` should show the amount and the holder child that matches the item type. Collecting should add exactly that amount to the `EconomyManager` balance. I compare against `rewards[0]`, which probably relies on the test host making the wheel outcome deterministic. That needs a look before I lean on it.

The state after each spin is the important edge. After the first collect the wheel should move to `VideoAvailable`. After the second it should be `TimeLocked`, with the main menu open and the wheel dialog closed. About a second later the button timer should start with "29m:", and the notification and interactability should both be off.

For revenue I set `coins_250` to 4.99 EUR through `UnityPurchasing.SetPrice`. The card should display the store's localized string "4,99 €". I buy twice, with `AllowNextPurchaseForTest` before each purchase. After each purchase "USER_TOTAL_EARNINGS_PREFS_KEY" should equal i × 4.99 converted at the shipped EUR-to-USD factor of 1.105. The 5-dollar floor key should be set from the first purchase on. The 10-dollar floor key should appear only after the second, which is the boundary case. The price override has to be restored in a `finally` block so other tests keep the USD default.

The download test needs a real endpoint. I take a free loopback port from a throwaway `TcpListener`, start an `HttpListener` on it, count requests with `Interlocked`, and serve rates where EUR is 1 and USD is 2. I point `PROGRAM_RATES_URL` at it and boot with a new data folder. The fetch-success key should appear within 5 seconds, and the stored JSON should equal the served body exactly. A 3 EUR purchase should then record 6 USD, which proves the downloaded rates replace the shipped ones. I deliberately skip the collect button in this test, since earnings should be recorded when the purchase completes. Booting again on the same data folder must not fetch again, so the request count stays at 1. That is the "once a day" guarantee, checked without needing to fake the clock.

Cleanup matters. The environment variable and the price are process-wide, so both must be reset in `finally`. The listener is disposed through `using`, which also ends its accept loop. I am not changing production code here. If any assertion fails, the failure points at a real defect in the wheel or revenue code, and I would fix it there rather than loosen the test.